Distorted text comes out jagged and skewed. Every point is snapped to a whole pixel before it is moved, and the distortion treats the top-left corner as its centre. I want smooth, sub-pixel-accurate bulge and arch effects measured against the text outline's own bounds.

Right now DistortPoint shifts each point so it is relative to the rounded bounds' top-left corner. It casts that offset to int, so 153.7 with bounds.X 100 becomes 53. It then calls m_distortion.transformPoint with a centre of (0, 0), which is the corner, not the middle, and adds the offset back. Both the fractional loss and the misplaced origin show up as stair-stepped, lopsided curves. Fixing only the centre would not help, because transformPoint takes an integer Point, so the precision loss is built into that contract.

Instead, I'll hand the float point and m_path straight to the shape through Distort. Each shape measures the point against the path's own bounds in image coordinates, so the bounds parameter goes unused. I'll keep it so callers don't change. The m_distortion field and wherever it gets constructed probably need switching to the IDistortion contract, which still needs a look.

The shapes build their geometry from the first path they see and cache results per exact float X, so reusing one shape across different paths is a risk. A test should check three things:
- X passes through unchanged.
- A point on the source's top edge lands on the upper edge curve at that X.
- Fractional coordinates are no longer truncated.